On the new inventory recovery screen, a recover quantity typed for goods counted by area (流通方式 2) is probably not being split into boxes and pieces. It should be: 3 m² of 0.36 m² pieces, 8 to a box, should show 1 box and 1 piece. Otherwise users can't see how many boxes and pieces they are recovering.

The recovery screen's detail grid, dgvRecoverDetail, has Box and Piece columns beside OKRecoverQuantity. For goods counted by area the typed quantity is in m². I suspect the handler either skips area-counted goods or divides the m² directly by the package size without first turning it into pieces. The correct path is to divide the typed area by the line's Acreage to get pieces, then split that count by Package. So 3 / 0.36 gives about 8.33, which rounds to 9 pieces, which is 1 box and 1 piece. Rounding up is what gives 9 here, and the fix must do the same.

The sibling tests for the colour-number exchange, the grade exchange and the freeze list all follow this pattern. So I want to reuse the same conversion here rather than write another one. The test opens the recovery screen through the existing OpenRecover helper. It sets Acreage to 0.36 on the first row, types "3" into OKRecoverQuantity, and reads Box and Piece. It should pin down 1 and 1, which also checks that the partial piece rounds up.